The grid control in the CalriBex namespace is hard to read in a few places. In the row-painting code, the variable that holds a row's background colour has a name that says nothing about what it holds. The selection sort that orders rows by the sort column uses terse, unclear loop names. The header font is built with a redundant float cast. Please tidy these so the painting and sorting logic reads clearly. Behaviour must not change: same colours, same selection inversion, same sort order and the same default header font.

The paint routine declares a Color initialised to Color.Empty under the name roword. It takes gr.RowColor when gr.ColorSet is true. For the selected row it is XOR-inverted with 0xffffff, falling back to the inverted BackColor when it is still empty. If it ends up non-empty, it fills the row rectangle, with one rectangle when myshowgrids is set and another when it is not. The name roword hides all of that. The sort routine repeatedly scans rows for the row with the smallest GetColumnData(SortColumn), moves it into NewRows and removes it from rows, then copies everything back. It uses bro and tbro for the candidate and the loop variable, which makes the comparison hard to follow.

The fix is renaming only. The colour becomes rowcolor, which matches the existing rowback brush. The sort candidate becomes first and the loop variable becomes gr, the name the paint code already uses for a GridRow. The second foreach over NewRows can reuse gr because its scope is separate from the inner loop. I could restructure the sort as well, for example with ArrayList.Sort and a comparer. That would change the tie-breaking order for equal keys, which the current scan sets by keeping the first minimum it meets. So I keep the algorithm as it is. For the header font, the (float) cast on 10 is redundant because the integer literal converts to float implicitly. Dropping it leaves the same Font overload and the same size.

I need to check every use of the old names so none are left behind. That means the Color.Empty checks, the XOR branches and the using block that builds the SolidBrush. I also need to make sure gr inside the sort method does not clash with any other local in that method. The condition that compares against the current candidate must stay a strict less-than, so equal keys keep their order. The SelectedIndex recomputation after sorting is left alone.

Tests should confirm the result is unchanged. Sorting rows with duplicate keys should give the same stable-looking order as before, and SelectedIndex should still follow the selected row. Painting a selected row with and without ColorSet should still produce the inverted colour. The default HeaderFont should still be 10pt bold Microsoft Sans Serif.